Detection boxes drawn over the food image vanish as soon as the window repaints, for example after a resize or after another window uncovers it. Users lose the boxes they just saw. Every repaint should redraw the boxes for the current detection list.

The paint handler walks lsFoodsKL, computes a rectangle for each entry, and draws it with a red pen 5 wide. Then it clears lsFoodsKL. The first paint shows the boxes. Any later paint, such as after a resize or an uncover, finds the list empty and draws only the image. The cause is that clearing the list inside the paint routine treats painting as a one-shot consumer of data that really belongs to the caller.

I'll stop clearing the list in the paint path and update the comment to say so. Ownership of the list then sits with whoever sets it. That caller probably has to replace or clear the list itself when new results arrive or the image changes, so those call sites in the other files need a look. Otherwise stale boxes could linger over a new image. A test should paint twice and check that the boxes appear both times and that lsFoodsKL keeps its count.